Every dialog in the game puts its sprites, texts and buttons on the render layer by writing the literal number 8 again and again. Popup, exit-game, NPC, game-over, waiting, fun-text and full-version dialogs each repeat it, sometimes through gameObject.layer, sometimes through a Layer or LayerId property. Nothing ties these numbers together, so moving dialogs to another layer, or finding out which layer they use, means hunting down every literal. I want the dialog layer defined in one place and used everywhere, with no change in what renders or where.

Right now PopupDialog.Load sets its own gameObject, Art, TitleBack, Title and Text to layer 8, and the close-button setup does the same for CloseButton. The subclasses and sibling dialogs repeat the pattern. Some of them set gameObject.layer directly. Others go through component properties: _back.Layer, WhyButton.Layer, _indicator.LayerId. Every one of these values is the same 8 for the same reason. The dialogs draw on a dedicated layer, probably one that a dialog camera renders. None of this is written down anywhere.

My fix is a single named constant, LAYER, that every assignment uses in place of the literal. All of these classes derive from BaseAnimationDialog, directly or through PopupDialog, OkDialog or YesNoDialog, so it should probably live on BaseAnimationDialog or somewhere all of them inherit. Then each dialog refers to it without qualification. I could instead call LayerMask.NameToLayer with a layer name at runtime. That adds a string lookup and depends on how the project's layers are set up. A constant with the value 8 keeps behaviour byte-for-byte identical, and that is the point here.

The edge case is the mix of assignment styles. The Layer and LayerId properties on the K-components presumably take an int just as gameObject.layer does, so passing an int constant should compile unchanged. I still need to check that none of them expects a mask or a different type. In WaitingDialog the _button.Layer assignment happens after Load(). That ordering stays as it is, and only the value expression changes. I will also search the rest of the project for any remaining dialog-related 8 passed as a layer, including cameras or raycast masks that might build a mask from 8. Those should probably refer to the same constant so the two sides cannot drift apart.

A test should open each dialog type and check that the root and every child object end up on the same layer the constant names, which today is 8. That pins down both the value and the fact that no element was missed.